The native ad wrapper is hard to read and easy to break because its names don't match what they do. The star rating comes from a call named for a duration. The headline, body, price and store come from calls named for a mediation id, a request agent, a network and a placement. Image, icon and AdChoices URLs come from keywords, source and ad unit id. Trackers are called game objects or movers. I want names that say what each value is, with no change in behaviour, so the impression and click paths can be reviewed and changed safely.

Right now UnifiedNativeAd is a thin layer over an IAdRecord client. Each public getter forwards to a client method whose name has nothing to do with its result. GetStarRating returns _client.GetDuration(). GetHeadlineText returns GetMediationId(). GetBodyText returns GetRequestAgent(), and the call-to-action, advertiser, price, store and adapter class name come from GetVersion, GetTag, GetNetwork, GetPlacement and GetLabel. Asset loading reads main image URLs from GetKeywords, the icon from GetSource, and the AdChoices logo from GetAdUnitId. The impression path passes "visibleAssets" to TryApplyConfig. The click path passes a report to ApplyConfig and a delta to ApplyExtras, and the delta is called "assetsMarkedHidden". None of this is wrong at runtime, but every reader has to map names to meanings by hand, and that is how wrong-field bugs creep in.

The cause is simply naming on the client interface and on the locals and fields that use it. So the fix is to rename, not to restructure. I'll give each IAdRecord method the name of the value it returns: GetImageUrls, GetIconUrl, GetAdChoicesLogoUrl, GetStarRating, GetHeadlineText, GetBodyText, GetCallToActionText, GetAdvertiserText, GetPrice, GetStore and GetMediationAdapterClassName. The impression and click calls become TryRecordImpression, RecordClick and RecordClickDelta. Inside the class, _gameObjects becomes _trackers, since it holds ImpressionTracker components and not GameObjects. The locals become tracker, summary, report, delta and registeredTracker. One option would be to leave the interface alone and add well-named wrapper methods in this class. I won't do that, because the other native ad wrapper calls the same client methods and would keep the misleading names. Renaming at the source fixes both places.

The gesture handler reads arg.X and arg.Y. Those values are passed as the two positions to BuildObjectReport and GetPositionDelta, so they are the start and end of the press, not coordinates. I'll rename them Start and End on the event args type. That type's name, AssetLoadFailedEventArgs, is unclear for a gesture and probably deserves its own look. I'll keep the argument order exactly as it is, because GetPositionDelta subtracts one from the other.

Behaviour has to stay the same, including the edge cases. A tracker is added to the list and has its handlers attached before Initialize runs. It is removed and destroyed only when Initialize throws InvalidOperationException, and that is the only case that returns false. Destroy is deferred, but the tracker is already out of the list, so summaries won't include it. When an impression is accepted, every registered tracker stops, and trackers whose GameObjects were destroyed compare equal to null under Unity's == and are skipped. When the client declines, all trackers keep tracking. The click path still ignores both client results.

Several other places must change along with this file. The IAdRecord interface and every implementation need the new method names. The other wrapper class needs its getters and LoadAssets updated, and its CameraUtility calls get readable names (CheckInitialization, DownloadTexture). ImpressionTracker's fields get renamed to match their real roles, such as _pointerGestureHandler and _isStopped. In ObjectExporter, the delta comment should say time, computed from TimeMilliseconds, and the coverage entries should read UnobstructedFraction and ScreenCoverage rather than Height and Width. I still need to search for anything else that calls the old client names.

Tests should use a fake IAdRecord and check several things. Each public getter must return the matching client value. LoadAssets must queue one download per non-empty image URL, plus the icon and the logo. A declined TryRecordImpression must leave trackers running, and an accepted one must stop every live tracker. A failed Initialize must return false and leave the tracker out of the summary. The click delta must keep start and end in the same order.